The analog-output channel form and the output mapper only recognise boards of the old IMA_pWA_24 module type. Mapped transmitters on SD-DAC analog output boards are silently left out of the channel list and get no output. Both places should recognise SD-DAC analog output boards.

Right now the form that fills tbChannels walks map.Transmitters and adds a row only when StackDaqBoardList.IsStackDaqDataModuleOfType reports IMA_pWA_24 for the item's BoardAddress. The output mapper applies the same filter when it builds its AnalogOutputChannel0To10V objects, and it skips non-matching entries without notice. So an SD-DAC analog output board never appears in the grid and never gets a channel. I'll switch both checks to StackDaqModuleType.AnalogOutput, which probably also means touching that enum and the board detection elsewhere, and that still needs a look. The mapper's status events change to AnalogChannelSet. They are still raised even when SetOutputValue fails, and I'm not fixing that here.

In the form I'm also fully qualifying Math.Round as System.Math.Round. Something named Math probably now resolves ambiguously inside the Velbero namespaces. The rounding itself stays at two decimals. A test should map a transmitter to an AnalogOutput board and check that it shows up as a row in the form. It should also map one to a board of another type and check that it is still skipped.